The free and reduced meal application screens need to jump to and check specific pages, such as the children and adults summary lists, each adult income page, the student's income page and the consent page. They also need to know when a school year is in the past. Today the app has only its own numbered page list and no shared names for these pages or for Year.Status. Without them the form code either fails to compile or relies on unexplained numbers.

The enumerations file has a static class, FrmaPagesEnum, that gives each application page an int order, ending with CertifyandSubmit = 24 and Thankyou = 25. The income and summary logic being brought into the mobile form, FRMACustomForm with its income rows and UpdateIncome, names pages with its own names like Page_AdultsSummaryList or Page_Income_Other_Adult. It also compares Year.Status against a past value. None of those names exist here. I could rewrite every reference to use the FrmaPagesEnum names, but that would scatter edits through code that reads more clearly with its own names. Instead I'll add a small FMPages class whose constants are set from FrmaPagesEnum, so there is one place that maps them. I'll also add a Statuses class holding Past = 0, documented as part of 0 past, 1 current, 2 future, since only the past value is needed for now.

The pairing matters most. Several income names, such as Page_Income_Wages_Adult set to MilitaryIncome, follow their position in the page flow rather than the page titles. I need to check each pair against the actual page order before relying on it. A test should pin each FMPages value to the page the form code expects to land on, and confirm that Statuses.Past equals 0.